Comments in the protobuf serializer code for the buddy messages name enum members that do not exist. Examples are "Add"/"Remove" for SCBuddyLoadContact_0x324, SCBuddyLoadBlack_0x325 and SCBuddyLoadEvent_0x326, while the code switches on Operate.OK and Operate.Error. Anyone checking how a wire value maps to a member is misled. The comments should name the real members and describe the mapping the switch statements actually use.

The Read and Write methods for these messages are correct. Read takes an int via ReadInt32 and switches on it. Write writes a Variant field header for field 1 and switches on the Operate value, with cases such as SCBuddyLoadEvent_0x326.Operate.OK. The comments around them say "0 reads as Add and 1 as Remove" and "Add goes out as 0 and Remove as 1", but neither Add nor Remove is a member there. The problem is only in the prose, so I leave the logic alone and change the wording to OK = 0 and Error = 1 in each place.

I will not delete the comments. The points they make are still worth keeping. The wire values are fixed whatever numbers the enum members have. Write must agree with Read. Write throws on any other value rather than sending a number the reader would reject. The same kind of stale naming also appears in the companion serializer files, including DEL_ASK/DEL_AGREE and the FAIL=0/OK=1 summaries, so those get the same fix to keep them consistent. In the Read for the buddy-load messages I should also check that OK really decodes from 0 and Error from 1 before I write that. Behaviour does not change, so no new test is needed.